The header-parsing loop in the WelriTra reader keeps two sets named hs1 and hs2. Someone reading it cannot tell that one tracks header names already seen and the other tracks column indexes to skip as duplicates. Please give them descriptive names so the parser is easier to follow and maintain. Behaviour must stay exactly the same.

The loop reads lines from sr. While bHeader is set, it walks the header keys. A key that has already appeared has its index i added to hs2. A new key becomes an MsmParaColumn, goes into columns, and its name is added to hs1. Keys that are split into hkeys go to htHeader instead. When data rows are processed later, any index found in hs2 is skipped. So hs1 is really the set of header names seen so far, and hs2 is the set of repeated column positions. The names say neither, and that makes the skip check in the data loop hard to read.

I'll rename them hsHeaders and hsRepeatedCols, following the hs/ht prefix style already used with htHeader. This is a local rename only: the types, the Contains and Add calls, and the branch order stay the same. The variables are locals inside this method, so nothing outside needs updating. No new test is needed. Existing behaviour should still hold, including the case where duplicate headers cause the data columns at those positions to be dropped.